When the largest internal force or displacement of a bar sits at the bar's start, the max-search functions report its position as 0 instead of the start position (xi -1). A beam with a moment applied at its first node shows this for My and RY. The reported location should match where the value actually occurs, so results point to the right end of the bar.

In Brief_get_max_bar_force and Brief_get_max_bar_displacement, the envelope is seeded from the sample at the start position x0. If the sign option allows it, Fm_val takes that value. Then pos_max is set to 0 unconditionally, and x0 is reset to 0 for the rest of the scan. Later samples only replace pos_max when they strictly exceed the envelope in absolute value. So if the start holds the true maximum, the reported position stays 0, which is the bar's midpoint and not its start. My guess is the seed was treated as a placeholder rather than as a real candidate.

The fix is to set pos_max to x0 before x0 is reset, whenever the start value seeded the envelope (Fm_val != 0). Otherwise it stays 0. I'm deliberately not loosening the strict comparison to >=, because that would shift which sample wins on ties across the whole scan. A zero start value still reports 0, as before. Both functions need the same edit.

The test should build a two-node simply supported beam with My applied at node 1. It should call both functions through reflection with "My" and "RY" and a start of -1, and assert that the returned position (index 1) is -1.